The button script has a protected field, `txtcolor`, that holds the fixed orange starting text colour. Its name differs only in letter case from `txtColor`, which is used nearby. With `txtHLcolor` and `myCustomColor` also close by, it is easy to read or type the wrong one, and the name does not say the value is a fixed default. I want that field renamed so its purpose is clear and it cannot be confused with `txtColor`. Button behaviour and colours must not change.

The value is assigned once, near the end of the start-up code, as new Color(0.96f, 0.72f, 0.0f). After that it is only read. It is the resting text colour when the click flash in Update ends, and the end point of the Color.Lerp from myCustomColor while `clicked` counts down. The select path uses it as the plane1x1 background colour. The deselect path uses it to restore the text colour. Just before that start-up assignment, the code sets the txt material to `txtColor` with a capital C. Reading one next to the other makes it easy to think they are the same value, or to type one for the other. A wrong pick would still compile and would only show up as a wrong colour.

I am renaming the field to defaultTxtColor. It is always the same hard-coded colour, used as the base state, so "default" describes it. I could fold it into myCustomColor, since both start with the same RGB values. But myCustomColor is public and probably set per button in the inspector, while this field stays fixed, so merging them would change behaviour. A case-only rename would keep the confusion, so I am not doing that either.

Every read and the one write in this class have to move to the new name: the Update flash branches, the select path and the deselect path. Because the field is protected, any subclass of btnScript that reads txtcolor would stop compiling. That still needs a look across the project. Unity probably does not serialize a non-public field without an attribute, so no scene data should be lost. The check is simply that the project compiles and that buttons still flash, select and deselect with the same colours as before.